With the in-memory Outlook host, pressing "Schedule Meeting" breaks down when the appointment item is released, because that item is not a COM object, so the completion callback never runs. Separately, logging out clears the stored credentials but leaves the session running. Both should work cleanly.

After the item is displayed or discarded, the meeting callback calls Marshal.ReleaseComObject(appItem) and then invokes callback. The in-memory host hands back plain managed objects, and ReleaseComObject throws an ArgumentException for those. That exception comes before callback, so the callback is skipped, and the example program, which now waits on a dispatcher frame until an inspector opens, has nothing reliable to wait on. I check Marshal.IsComObject first and release only real COM objects. I prefer this to catching the exception because it says what I mean and leaves real Outlook behaving as before. A test should confirm that with the in-memory host the appointment is shown and the callback still fires.

Logout clears UserName, Password and the token, but unlike Signout it never ends the session. I call Signout at the start of Logout and update the doc comment. I still need to check that Signout does not close settingsWindow or show a dialog itself, since Logout then closes the window and opens the login dialog. A test should confirm that the session ends on logout.